When any buff ends or is removed, its owner's freeze/bind limit and its burn dot are cleared, even when a different buff applied them. A buff that ends right away, such as a shield, wipes out another buff's freeze. Ending a buff should lift only the limit or dot that buff itself set and that actually took hold.

Right now `OnEnd` always sets `owner.LimitType` and `owner.DotType` back to None, whatever kind of buff is ending. `OnRemove` also calls `OnEnd` when `endTime == 0`, which means a buff that never started still resets the owner's state. So ending any buff clears a freeze or burn that belongs to some other buff. Before flipping `isPlaying` off, I'll read the effect kind from `buffConf.effectID[0]`. I'll use it only if the buff was playing, and otherwise treat it as None. A Limit buff then clears only `LimitType`, and a Dot buff clears only `DotType`. Marking `active` and removing the effect visual still happen every time.

There is an edge case: when two buffs of the same kind overlap, ending either one still clears the shared field. I'm not solving that here. A test should add a freeze buff and then a shield that ends immediately, and check that `LimitType` stays Freeze. I'll also update the `OnRemove` comment so it no longer claims to reset state.